Command setup in the old Solus database service types assigns CommandText through a redundant (string) cast on a value that is already a string. That noise makes the code harder to read. It should read plainly, with no change in behaviour.

In three places in this file a DatabaseCommand is built on _dbConnSolus with an object initializer that sets CommandText = (string)(sQuery). Judging by these casts, sQuery is already a string, so the cast does nothing but add clutter. The same kind of noise sits in the neighbouring integrator code: explicit (IBaseConnection), (object), (DataRow) casts and null as string. Those are being cleaned up together, so this file should match.

The fix is to assign sQuery directly. I'm not introducing a helper to build commands. That would be a larger refactor, and it would touch the per-command parameter binding that the comments here describe, such as insert versus update keys and the raw IBPT rates. The parameters stay exactly as they are. In the third spot I'll also fix the closing brace's indentation. There's no behavioural edge case. A build check plus the existing insert and update paths passing unchanged is enough to test it.